On the time-off request review page, the approve/deny action and the undo action each repeat the same response handling. That handling closes the page only when the server reports success and every entry in the returned list succeeded, and otherwise shows the "time off request update" error alert. Keeping two copies means a fix to one can miss the other, and the two paths could drift so that an approver sees different results for the same failure. Both actions should handle the server's answer through one shared path, with the behaviour the approver sees unchanged.

Two handlers on this page duplicate the same block. One calls App.Context.SaveTimeOffRequest with the chosen status and level, and the other calls UndoMultiLevelTimeOffRequests with PENDING. Each then checks that _errorCode is ErrorCodes.Success, that DataList is not null, and that every entry has Success. If all hold, it pops the page. If not, it shows DisplayAlert with AppResources.Error, TimeOffRequestUpdateErrorMessage and OK. Both calls probably return the same DataResponseList of PostResponseObject, which is what lets one method serve both.

I'll add a private async Task, CloseWhenSaved, that takes that response and holds the condition and both outcomes. Each handler then just awaits it. An instance method on the page fits better than a static helper, because it needs Navigation and DisplayAlert. I'm not putting the server call inside the helper: the two calls take different arguments, so passing the response in keeps the helper simple. Each handler keeps its own try/catch that posts errors, so an exception raised by the helper still lands in the same place.

Edge cases to preserve: a null DataList must still count as failure, and so must a single false entry. An empty DataList passes All(), so it closes the page, the same as today. A test should run both handlers with four kinds of response: full success, a non-success error code, a null list, and mixed results. It should check that the page pops only in the first case and that the alert shows in the rest.